The slide-view tests only cover a signed-in user browsing their own album. Nothing checks what happens when someone opens a friend's album. In that case the edit and delete menu entries should be disabled, the photo should report that its caption can't be edited, and a caption save that is attempted anyway should show the "Unable to update the photo caption at this time" message and leave the server's caption unchanged. Without a test, a regression could let people appear to edit photos they don't own, or lose a failure silently.

The slide-view test helper always signs in as alice with password secret. It looks up the album in App.MainViewModel.CatalogViewModel.Albums, which holds the signed-in user's own catalog, and passes UserId "default" to AlbumSlideViewPage. So every slide-view test runs in the owner case. A friend's album would never be in the signed-in user's catalog, so the lookup cannot be reused to open someone else's album.

I want to extend OpenSlideView with optional user, password and owner parameters whose defaults keep the existing callers unchanged. When owner is "default" it still pulls AlbumData from the catalog. Otherwise it builds a bare PicasaPhone.Data.Album carrying only the album Id and passes the owner name as UserId. I could have written a separate helper, but it would repeat the start, navigate and wait steps. Optional parameters keep one path. I need to confirm that the page copes with an Album that has only an Id set, since other fields like the title will be empty. It probably only needs the Id to fetch photos.

The new test seeds two photos and opens the second one as bob viewing alice's album. It first checks that the panorama's selected item is that photo, so the later assertions are about the right photo. Then it checks that CanEditCaption is false on the PhotoSlideViewModel, and that the editPhoto and deletePhoto menu items, found through FindMenuItem in CommonLibrary.ApplicationBar, are disabled. That needs a new using for that namespace. I need to check that FindMenuItem exists there with this signature.

The caption path is the edge case. The add-caption button is still tappable, so the test drives the dialog, sets the text and saves. The server should refuse because bob doesn't own the photo. The test waits until the app output contains "Unable to update the photo caption at this time", then asserts that the server photo's Media.Description is still empty. Together these pin down that the failure is reported and that no partial write happens.